The advanced screen does not work yet. When it is open and Monitor SDO is on, its fields never follow the node. The statusword state, the individual bit texts and the motor-state list all stay still. Its buttons also do nothing. Save and restore of the parameters never reach the node, and Exercise does not move it. The advanced screen should monitor the node the same way the simple screen does. Saved values should survive a node reset, restore should bring the defaults back, and the exercise should alternate the target between the negative and positive values. Tests should cover all of this.

The background poller in Module1 advances cycleNumBFrms on each pass. It skips 9 by jumping to 10 and wraps back to 1 once it reaches 15. Straight after that it sets cycleNumBFrms back to 0 unconditionally. So Background_Variable_ReadWrite only ever gets frame 0, the part the simple screen needs. None of the advanced screen's frames are ever read or written, and that is why its fields never change.

I don't want to delete the reset. The simple screen has only Form00, so while Form1 is hidden, staying on frame 0 is still right. I make the reset conditional on Form1 not being visible. This keeps the simple screen's polling as it is and lets the cycle run through the advanced frames only when someone is looking at them.

The buttons on Form1 need click handlers. Save and restore follow the existing pattern of setting the Tag to "W". The next monitor pass then writes 1010h or 1011h and shows the status, so no SDO traffic comes from the UI thread. cmdHalt and cmdOperToggle work the same way. The Motion/Halt, Immediate/Buffered, Relative/Absolute and graph buttons flip their captions. Exercise flips its caption and sets glbElapsedTimeS to -1, so each time it is switched on the cycle counts from scratch and does not pick up mid-cycle from an earlier run. I should still check that the frame handlers in Module1 actually consume these tags and captions.

The tests need a way to drive the advanced screen. The poller loop, Background_Form00_All, stays in its loop while Form1 is shown and monitoring. The tests get a helper that shows the screen, optionally clicks a button, and checks Monitor SDO. It then runs the loop while a 50 ms timer tests a condition. When the condition holds, or after 20 seconds, the timer unchecks Monitor SDO to end the loop. The helper returns whether the condition was met, so a hang becomes a failed assertion.

The save test sets 6083h to 7000 and saves until the 1010h status reads "00000001". It then changes the value and sends an NMT reset node (0x81) to ID 0. It checks that 7000 came back. Next it restores, resets again and expects the default 50000. The monitor test covers three things. Statusword 27h must show as "0027h = …" with bit 4 reading "Voltage Enabled, NOT". Statusword 37h with 5246h set to 1Fh must give "Voltage Enabled" and a last motor-state entry of "1Fh = At Speed". The exercise, with a 1 s cycle and value 500, must first target FFFFFE0Ch (−500) and then 500, leaving 6064h at −500 + 500. At the end it switches the exercise off again so that later tests start clean.